The line series graph control misbehaves around its data collection. Every graph on screen starts out sharing one default data collection, so series added to one graph's default collection can show up in others. Adding items to that default collection also doesn't repaint anything. When the collection is emptied or set to null, the graph keeps drawing the old lines and never shows the "no data" message. Each graph should own its own starting collection and repaint when it changes. An empty or null collection should redraw as empty, so the no-data message can appear.

Today the LineSeriesData bindable property is registered with a plain default value, a single ObservableCollection built once when the property is created. That instance is the default for every LineSeriesGraph, so all graphs without a bound collection share it. The constructor only creates the drawable and does not subscribe to CollectionChanged. The subscription probably happens in OnCollectionInstanceChanged, which runs only when the property value changes, and that never happens for the default. So items added to the default collection never reach LineSeriesData_CollectionChanged and never trigger a redraw.

RedrawGraph has a second problem. It copies settings into _drawable and calls Invalidate only when LineSeriesData is non-null and Count is greater than 0. Its summary says that otherwise the drawable keeps whatever it last received. Clearing the series, or binding null, leaves the previous snapshot on screen. ShouldShowNoDataMessage and NoDataMessage are only pushed while data exists, so the drawable never reaches a state where the message is useful.

For the shared default, I'll register the property with a null default value and a defaultValueCreator that returns a fresh collection per bindable. That is the standard way to get per-instance reference defaults. The creator does not raise propertyChanged, so I'll subscribe to LineSeriesData.CollectionChanged directly in the constructor after the drawable exists. Reading the property there materialises the per-instance default. I still need to check that OnCollectionInstanceChanged unsubscribes from oldValue when a bound collection replaces it, so the handler isn't left attached to the default. For RedrawGraph, I'll drop the guard rather than only adding an empty-list branch. Every path then pushes the full settings and invalidates, and a null collection becomes an empty list before ToList takes its snapshot. The drawable presumably already decides when to show the no-data message from an empty list, and I should confirm that.

Tests should cover several cases. Two graph instances get distinct default collections. Adding to the default collection of a fresh graph updates the drawable's LineSeriesData. Clearing a populated collection leaves the drawable with an empty list. Setting LineSeriesData to null does the same without throwing. Swapping in a new collection and mutating the old one should no longer redraw.